At the end of a run, the game-over code in TDGamePage tests `guildMode` twice in a row with opposite conditions: once to decide whether to delete the saved "progress" and once to send the arena score. The intent is hard to read. It should be one clear choice with unchanged behaviour.

When a run ends, the code zeroes the three boosts. It then deletes the "progress" PlayerPrefs key when `guildMode` is false. Next comes a separate `if (guildMode)` that gets the `TDEventClient` from the Futile game object and sends `TDGame.mobs` as the score. Finally it calls `ResetGameVars` and goes to the PartySelect page. The two checks are exact complements, so they belong in one if/else. The arena branch sends the score and the normal branch deletes the save. The old comment ("a saved run stays") also only half explains why the arena path skips the delete.

I am folding the delete into an else branch and rewording the comment. The only ordering change is that the delete now sits after the score branch instead of before it, but exactly one branch runs, so nothing observable changes. A test should pin down that a normal run's end removes "progress" without touching the event client. It should also check that an arena run keeps "progress" and sends the score once. In both modes the boost reset, `ResetGameVars` and the PartySelect navigation must still happen.